Report classes on BowTieReportSectionBase each use their own helper for the default case file, the output file name and opening the finished file. The names vary: GetActiveCaseFile, GetDefaultCaseFile, GetTemporaryFileName, GetTempReportFileName, ShowDocument, OpenReportFile and more. Make every report follow one consistent path so the behaviour is the same everywhere and easier to maintain.

In this spreadsheet report, the private parameterless constructor chains to GetActiveCaseFile. The output name is built from GetTemporaryFileName plus the XLHelper extension, and after SaveDocument the file goes to ShowDocument. Sibling reports do the same job through other names: GetDefaultCaseFile, GetTempReportFileName, GetTempFileBaseName, GetReportFileRoot, GetReportFileBaseName, OpenReportFile. The reports use different base helpers, so any change to naming or post-save handling has to be made in many places.

Rather than add yet another alias or pick one of the old names, I am routing every report through three base calls: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport. The parameterless constructor will then start from an empty case file, not the active one. The comments that say "uses the active case file" go stale, and I should probably update them. The old helpers in the base need a look to see whether anything still calls them before I remove them. A test should check that a report saves to a generated name with the right extension and passes exactly that path to FinishReport.